The card payment screen's view model crashes when it is built for a payment method whose account has no account number: it throws a null reference exception. The screen should still open in that case, leaving the account's last four digits unset.

When the view model is set up from a selectAPaymentMethodModel, it pads the account number to 8 characters with leading zeros and takes the last four as _accountLastFourNumber. The padding already uses the null-conditional operator, so a null AccountNumber gives a null accountNumber. The next statement then calls Substring on it unconditionally and throws. The existing comment even says this. An account without a number on file probably triggers it.

I am making the Substring call null-conditional as well, so a null number carries through and _accountLastFourNumber stays null. I prefer this to substituting an empty string or "0000", because inventing digits would mislead the user. I also update the comment to match the new behaviour. Whatever later reads _accountLastFourNumber, such as labels or text formatting, still needs a look to confirm it copes with null. Tests should cover a null account number (no throw, null result), a short number like "123" giving "0123", and a normal number giving its last four digits.